The main window's calendar hooks have meaningless names, afa and afc. Anyone reading the calendar layout code cannot tell that one subscribes to the menu's calendar refresh and the other publishes the day-button font size. Give them descriptive names so callers read clearly, with behaviour unchanged.

In CurrentApp, afa adds a handler to the private calendarRefresh event, and afc copies dayBtnFontSize into the window's Resources under the key "dayBtnFontSize". The calendar view calls afa once during setup to register OnCalendarRefresh. In both branches of its size logic it sets dayBtnFontSize to 22 or 12 and then calls afc. The names say nothing about what these do. The dayBtnFontSize doc comment even refers to "afc", so the opaque name has spread into documentation. I'm renaming them to AddCalendarRefresh and ApplyDayButtonFontSize, which state the intent without needing the summaries.

I'm doing a plain rename rather than turning the subscription into a public event accessor or making the font size a property that applies itself. That keeps the change mechanical. The bodies, the internal visibility and the resource key stay exactly as they are. Every caller has to be updated: the three call sites in the calendar view, plus the doc comment that mentions afc. I should also search the project for any other uses. A build confirms nothing was missed, and the calendar's large and small layouts should still show 22 and 12 point day buttons.